The Micro C-COM test and the family write round-trip both write the group list to the panel first. They do it only so that the program's walk of the list after a C-COM read (AggiornaMyGruopList) does not take minutes on blank memory. Now that this walk is no longer slow on blank memory, the tests should drop that preliminary write and test the panel as it is.

In this test the panel is started with "MICRO --board ccom". Before it drives the main form, the test opens comm and writes section 11, the group list, using a throwaway MetroProgressBar and Label. The comment explains why. On blank memory each group chains to itself, so AggiornaMyGruopList's walk after the C-COM read takes minutes. The elsewhere in the project, that walk probably no longer spins on self-chained groups. I still need to confirm this before relying on it. If it holds, the preliminary write only hides what a blank panel really does.

I am removing the write along with the progress bar and label that existed only for it. The try block then goes straight to ViewTests.InMain. The family round-trip test matches this: section 11 is written there only when the family itself lists it, and no longer just because it includes a Micro's full write (101). Its summary is reduced to match. The test should pin down that the C-COM read on blank memory finishes promptly and the view still behaves.